The app leaks unmanaged memory whenever the media-items array is rebuilt, because the previous native block is never released. Snapshot capture also copies the file name into a fresh char array just to pin it. Both should stop, so that long editing sessions stay lean.

When the media-item array is rebuilt, the code sets `_mediaItemsArrayNum`, works out `cbsize` from `Marshal.SizeOf(typeof(MediaItem))`, and assigns `_pMediaItemsArray` a new `Marshal.AllocHGlobal` block. It never frees the old block, so every rebuild leaks one. I'll call `Marshal.FreeHGlobal(_pMediaItemsArray)` just before the new allocation. FreeHGlobal accepts IntPtr.Zero, so the first call is fine as long as the field starts at zero, which I still need to check. I also need to look at whether any native consumer still holds the old pointer when the array is replaced, and whether a release on dispose is needed. This matches the other AllocHGlobal/FreeHGlobal pairs being fixed across the project.

For the snapshot, `fixed (char* pfileName = &fileName.ToCharArray()[0])` allocates a throwaway array. Pinning the string directly gives a null-terminated buffer with no copy, which `ClipPicture` probably expects. A test should rebuild the array repeatedly without unmanaged memory growing, and still save a snapshot to the expected path.